Ruled 2D interface surfaces come out wrong in two ways. When the two basis curves are offset, the resulting surface brep has a bounding box that does not enclose the moved curves. Ruled02 surfaces can also get a flipped or wrong normal at the centroid. Both should match the actual geometry.

In the branch that offsets the bases, `firstBasis.Translate(vector1)` and `secondBasis.Translate(vector2)` move the curves, but nothing there gives `surfaceBrep` a matching `BoundingBox`. The brep probably keeps an unset or stale box, which breaks anything that culls or queries by extent. I will set it right after the translations to `CcBoundingBox.Union(firstBasis.BoundingBox, secondBasis.BoundingBox)`. The ruled surface spans exactly those two curves, so their union is the correct extent, and computing it after the move means it reflects the final positions.

The Ruled02 branch calls `GetNormal` with `EdgesOrientations[3]`. The edge-loop comment gives the order as first curve, end connector, second curve, and then the last edge. Index 3 is therefore the final edge, not the second basis curve. `GetNormal` receives `secondBasis`, so the orientation it gets should be that curve's, at index 2.

Tests should check two things. First, the box of an offset interface contains both translated curves. Second, a Ruled02 surface whose second curve is reversed gets a normal pointing the expected way.